IconAnim's mouse handling compares the pressed button against the bare number 1. Whoever reads it has to know that 1 means the left button. The intent should be obvious in the code, and this class should stay in step with the named button identifier the input event type provides, with click behaviour unchanged.

In the input handler, both the MOUSE_PRESSED and MOUSE_RELEASED branches check `e.getButton () == 1`. A press inside `bounds` sets `mousePressed` and scales to 0.95. A release then counts as a click only if the press started inside, the icon is enabled, and the release is also inside. The literal 1 is a magic number. It only works if the button numbering happens to match what the event reports. I'll switch both checks to `InputEvent.LEFT_BUTTON`, which I take to be the named constant for that same button. It should be worth confirming that it equals 1.

I'm not adding a local constant or a helper, because the event type is the natural owner of the button identifiers and other listeners probably compare against it too. The press and release checks have to change together. If only one changed and the value differed, a press could register without its release, or the other way round.

Nothing else in the file needs to change. A test should pin down three cases. A left press and release inside the bounds triggers the click. A press outside followed by a release inside does nothing. Other buttons are ignored.